The file dialog opened by this editing handler is disposed only when the user picks a valid file. If the user cancels, or picks a path outside the allowed base folder, the dialog is never disposed and is left to the garbage collector. Every exit path should release it promptly.

Right now `locDlg` is disposed and set to null only on the success path, after the chosen value is written into `e.FillWidth`. The existing comment even admits that cancel and invalid-path exits leak the dialog. The invalid-path branch, where `strPath` fails the case-insensitive `StartsWith(beginP)` check, shows message 110, clears `mIsInEvent` and returns early. The cancel path simply falls out of the block. A `using` block would be cleaner, but the success path deliberately disposes and nulls the dialog mid-branch, and I'd rather not restructure the whole handler.

So I'll take a smaller route. On the invalid-path branch, I'll dispose `locDlg` just before the early return. At the end of the enclosing block I'll dispose it if it is still non-null, which covers cancel. Because success sets the variable to null, it is never disposed twice. I'll also rewrite the comment so it describes the new behaviour. A test should cover cancel, an invalid path and a valid path, and check that the dialog is disposed exactly once in each case.